Some methods in the business objects layer put a value into a throwaway local variable and then return it on the next line. This adds noise for readers. The methods should return the value directly, and their behavior must not change.

Right now GetDoctorIsReadyVisitId builds a DAL.Common.SystemConfiguration, stores the result of cfg.Get(DoctorIsReadyVisitId) in a local called v, and returns v. The method that reads a bool for a key does the same thing. It fetches response with cfg.Get(key), passes it to ParseBoolResponse, stores the result in doNotShowAgain, and returns that. Neither local is used for anything else, so each one is just an extra step. The name doNotShowAgain also hints at a meaning that the general key-based lookup probably doesn't have.

I'll return the call results directly. I'm keeping the response local in the bool method, because a named input to ParseBoolResponse still reads clearly. This is part of a wider tidy-up of names and redundant code in these business objects. Behavior doesn't change: the same calls run in the same order and return the same values. So no new test is needed beyond the existing coverage of these config getters.